The 3D pose and face model from the tracker do not line up with the 2D feature points on the video plane. The tracker's x axis is treated as flipped, which mirrors the translation and gets the pitch and yaw signs wrong. The face model, and so the rig's bones, should land exactly where the tracker's image points fall on the video quad, even when the head is rotated.

Right now Tracker reads tx..rz from _get3DData and builds Translation as (-tx, ty, tz). Rotation is (rx, -ry, -rz) in degrees plus a 180° yaw. The comment claims the tracker's space is right-handed with x flipped. But the 2D points land on the video plane with x toward the image's right, so the camera space already matches the view: x right, y up, z forward. Negating x mirrors the model away from its own image points. The existing test only used a zero rotation, so a wrong rotation sign went unnoticed. I plan to pass tx through unchanged. The 180° yaw that faces the model at the camera flips the sense of pitch and roll and of the model's x. So the rotation should become (-rx, ry, -rz) plus the same yaw. A mirrored mesh or a projection hack on the quad would only hide the mismatch.

The tests need two changes. The fake face pose should carry real rotation (0.3, 0.4, 0.2) so that sign errors show up. The test should then project every FaceModel vertex, through model.TransformPoint, onto the z-100 plane. Each projected point must match TexCoords2 mapped to 133.333 × 100, which is the size of a 640×480 image at that distance. The translation check also flips from -0.1 to 0.1. Anything else that reads Translation.x or relies on the old mirroring probably needs a look.